The numeric columns of our CSV data tables (items, skills, and probably others) are loaded into ObscuredInt values. Every loader has to cast each parsed number, and code that reads those stats, such as the heart, lime-heart and lightning consumables, has to cast back to int. We want these row fields to be plain ints so that loading and reading stats needs no conversions and the code is simpler to follow, while the values stay the same.

Today each numeric field in the item table is parsed with int.Parse and then cast to ObscuredInt: rarity, cooltime, required level, ap, dp, hp, cpr, ms, chase range, avoidance rate and sell price. The skill table does the same for its ratio columns. Consumers such as the heart, lime-heart and lightning handlers cast n_hp or n_ap from the char-stat base row back to int before using them. The wrapper adds noise at both ends and brings no behaviour any of these call sites rely on. I plan to make the row fields plain int, which I expect to do in the row classes themselves. After that the loaders assign int.Parse results directly and the handlers read the stat with no cast. Keeping implicit conversions and dropping only the casts would leave the type mismatch hidden, so I prefer changing the field types. I'm also removing a needless ToString on an already-string field in the camera preset loader while I'm in these files.

Parsing must not change. An empty or non-numeric cell still makes int.Parse throw, as the camera preset loader's comment says, so partial loads fail the same way as before. I still need to look over every reader of these fields for other casts, or for uses that depend on the ObscuredInt type, such as serialization or comparisons, before changing the types. A test should load a known row from each table and check that every numeric field equals the CSV value. It should also check that an empty numeric cell still throws, and that the consumables compute the same hp and ap as before.